Replaying the last unlocked level and winning it again without collecting the medal erases the medal the player already earned there. Winning again without the medal should leave any medal already stored for that level in place, so earned progress is not lost.

In gameManager's win handling, the medal for the current level is reset to 0 whenever PlayerPrefs "playerLevel" is less than or equal to the number parsed from Application.loadedLevelName, or when no "level_XX_medal" key exists yet. The comment beside it says the reset should happen only when the player's last level is lower than this scene. The "<=" breaks that intent. If playerLevel is 60 and the player replays level_60, the condition is true and setMedal wipes the saved medal. The fix is to make the comparison strict. The missing-key branch still covers a first win, so a level with no medal key still gets its medal initialised to 0. Levels below playerLevel were already left alone.

I'll add a test to LevelTests for exactly this boundary. It sets playerLevel to 60 and level_60_medal to 1, starts level_60, and wins with two bomb placements, checking that winPlane's renderer is enabled. It then asserts the medal is still 1. Whatever part of the win flow might write 1 for a collected medal probably deserves a look as well.